Many Grasshopper components build a VisualARQ database object and then repeat the same few lines to check the kernel's status. On failure they erase the object and report the error. This copy-paste is easy to get subtly wrong and tedious to maintain. Each component should keep the same behaviour but handle the failure the same way.

In the door leaf component, SolveInstance adds a "VaDbDoorLeaf" object and calls Tibo.Kernel.SetPositive for "Thickness". If the status is not eOk, it sets leaf.Erased, calls AddVisualARQError and returns. The same block appears in the door leaf glass, sill, door stop, the door, window and opening frames, door and opening configuration, and the window stop, glass and leaf components. Some of those chain two SetPositive calls before checking. I'll put one protected helper on the VA_Component base class. It takes the object just made and a status, returns true on eOk, and otherwise erases and reports. Passing the status in, not a delegate, keeps the chained two-call cases simple.

Behaviour must stay exactly the same. The object is erased only on a non-eOk status, the error is still reported, and nothing is output on failure. A test should feed a non-positive thickness and expect an error, no output and the leaf erased. It should also check that a valid input still yields a GhVaDoorLeaf.